The COM wrapper methods all share the same entry/exit logging pattern, but the local boolean that holds the result of ComUtils.EntryExitLogging is named differently almost everywhere. It is called flag in the IPMSStreamSettings methods, and elsewhere func, bInSocketJob, functionExit or _measureEvent. Names like bInSocketJob and _measureEvent suggest a meaning the value does not have, and flag says nothing at all. That makes the wrappers harder to read and review. I want the variable named consistently after what it actually means, whether entry/exit logging is on, across all the wrappers. Behaviour must not change.

Each of the four IPMSStreamSettings members (getLowestObjectType, setLowestObjectType, isStreamingIPMSBulkData and setStreamIPMSBulkData) follows the same shape. It first calls ComUtils.EntryExitLogging("IPMSStreamSettings") and stores the result in a local called flag. Inside the try it checks that local before calling ComUtils.LogEntry. In the finally it checks it again before calling ComUtils.LogExit with the captured exception. The boolean has one job: it gates those two logging calls.

The trouble is only with the name. Someone reading flag has to look back at the initializer to find out what it guards. Looking across the wrapper code, the same value carries several misleading names. bInSocketJob suggests something about socket jobs. functionExit suggests it relates only to the exit log, yet it also gates the entry log. _measureEvent has an underscore prefix that usually marks a field, not a local. None of these says "entry/exit logging is enabled", and that is all the value means.

I could pull the whole log-entry/try/finally/log-exit pattern into a shared helper that takes a delegate. That would remove the duplication, but it would change the code path, add closures to methods that have out parameters, and bring behavioural risk into COM-facing code. I want a pure rename instead. In these IPMSStreamSettings methods I use logging, which is short and clearly about logging and reads well in the if conditions. Elsewhere, apart from IPMSXmlStreamable, which also gets logging, entryExitLogging fits better, especially where a longer name was already in place. The two names are close enough that a reader recognises the pattern either way. The declarations keep their existing style: var here, and bool where the file already used bool.

Edge cases are limited to scoping. Each method declares its own local, so renaming one does not touch another. I need to check that logging does not clash with a field, parameter or other local in scope in these methods. The same applies to entryExitLogging in the other files. A clash would either fail to compile or quietly shadow a member. None of the methods visible here has a parameter by those names. The getter paths that set out parameters, such as pLowestObjectType = null and pIsStreamingIPMSBulkData = 0, stay exactly as they are. The exception variable passed to LogExit keeps its current name. The strings passed to LogEntry and LogExit stay as they are, so the log output is unchanged.

Beyond this file, the same rename goes into the IPMSXmlStreamable, IPMSInteractiveJobUpdate, IPerformerFactory, IPMSGetDataDictionary, IPMSFloat and IPerformerEvents wrappers. There are probably more that follow the pattern, so I will search for every assignment from ComUtils.EntryExitLogging and rename each one. None of these locals is visible outside its method, so no callers need updating.

For tests, there is nothing new to pin down in behaviour. The point is to confirm that nothing moved. The build must succeed. Any existing tests that check LogEntry and LogExit are called when EntryExitLogging returns true, and skipped when it returns false, should still pass. It is also worth checking that when an exception is thrown inside one of the wrapped calls, LogExit still receives it.